The tools that draw model curves to visualise geometry get several cases wrong. When the caller asks for the drawn curves to be grouped, one creation path makes the curves but no group. Curves taken from a face's edge loops come out in each edge's own direction instead of following the face's loop. This breaks winding-sensitive uses, such as comparing shared edges between neighbouring faces. Direction markers cannot be drawn for a vertical line. Markers for an arc are placed on a plane that does not hold the arc. All of these cases should produce correct, usable curves.

In the branch that builds a sketch plane from a geometric plane and calls NewModelCurveArray, the curves are created but bCreateGroup is never checked, so a caller asking for a group gets loose curves. I'll create the group from the ModelCurve ids in the returned array when the flag is true. This probably matches what the other branch already does, but I still need to look.

Where face edge loops are turned into a CurveArray, each curve is cloned from edge.AsCurve(). That gives the edge's intrinsic direction, not the direction the face's loop runs, so a loop can be inconsistent and neighbouring faces can't be compared by winding. The overlap code elsewhere now relies on a shared edge running opposite ways in two faces. Both places that build curve arrays from a face's edges should use AsCurveFollowingFace(face) before cloning. The existing note about cloning stays true, but it should say that the curves follow the face's run.

For the line direction marker, the plane comes from startPoint, endPoint and startPoint plus one unit in Z. For a vertical line those three points are collinear and CreateByThreePoints fails. I'll keep the vertical offset, but switch to XYZ.BasisX when the line's direction crossed with BasisZ has zero length. That keeps the existing behaviour for every non-vertical line. For arcs the same three-point trick is just wrong: a horizontal arc does not lie in that vertical plane. Since the arc already carries Normal and Center, I'll build the plane from those. Tests should check that a requested group contains exactly the created curves, that face-derived loops chain end to start in face order, that a vertical line and a horizontal arc both get markers without throwing, and that slanted lines still do.